On the trial notice window that appears after choosing the trial from the password screen, the product-info button should open the trial information window. On a machine with no installation data yet, this is unreliable. It should show the remaining-days message and the over-use notice, leave the password flag unset, and let the user close both windows and reach the main window.

The path from frmPassword's btnTrial to the Limit window and then to frmInfo via btnInfo is not covered by any test. Helpers this path probably relies on look fragile when nothing is installed. The log setup builds a path under GetSettingFileFolderPath() and opens a StreamWriter there without making sure the folder exists. GetProgramFilesCommonFolderPath checks the trailing separator with a Substring on the last character, which would fail on an empty string. I plan to create the settings folder before writing the log, and to use EndsWith for the separator check. I still need to check whether other callers make the same assumptions.

The test should drive the real UI. It shows frmPassword, clicks btnTrial, pumps messages, then clicks Limit.btnInfo while a TestSupport.Answer hook handles frmInfo. The hook captures Label4.Text and lblOverUse.Visible, then presses btnOK. It must assert the exact text "本ソフトの使用期間は、残り 0日です。" with the notice visible, and that cPublicVar.m_FlagPassWord stays False. The Answer hook is reset in a Finally block so a failure does not leak into other tests. Finally, the test closes Limit with btnOK and confirms that MainWindow() still opens.